The print-preview page-counting helper used by the printing and extras tests lives inside the graphics test class. Other test classes have to reach into GrafikTests to call it. It should be available as a general test helper so unrelated tests do not depend on the graphics tests.

GrafikTests currently owns a shared Drucke function. It switches a PrintDocument to a PreviewPrintController and counts PrintPage events, cancelling once the count reaches 50. It then answers the program's print dialog with OK, runs the supplied start action and returns the page count. DruckenTests and ExtrasTests call it as GrafikTests.Drucke, which couples them to a class whose subject is graphics. The function needs nothing from GrafikTests itself. Apart from the printing types, it only uses Antworte and DialogResult, so it belongs with the other dialog helpers in the Hilfe module. Antworte probably already lives there.

I'll move it into Hilfe as a module function with the same body. I'll fully qualify Drawing.Printing rather than importing it. GrafikTests then no longer needs its System.Drawing.Printing import, provided nothing else in the file uses that namespace, which I still need to check. Both callers drop the GrafikTests prefix. Behaviour stays identical, so the existing page-count assertions, such as the single page for the shopping list, are what should keep passing.